The junction geometry form no longer builds. TrackBarHost now exposes its track bar as a property instead of a method, and the zoom-saving code hits type ambiguities. Both need fixing so the form compiles again, and the slider enabling and saved zoom setting must behave exactly as before.

In this file, the slider guard calls TrackBar() on the TrackBarHost cast of opacitySlider. Elsewhere in the project the same host is now used through a TrackBar property, so the call no longer compiles. I'll read it as a property. The null checks on the host and on its track bar stay, and so does the enabling of the slider from DataRoot?.GetDiagram()?.HasContent(). In GetFormSettingsAsXML the XElement construction with ToXName6 and ScaleValue.ToString(GetInvariantCulture()) probably fails overload resolution now. The helpers likely return loosely typed values, and the new PedestrianCrossings using sits in another file, so it brings no candidates into scope here. An explicit cast to XName and to IFormatProvider settles which overload is used.

I don't rewrite the helpers themselves, because other files depend on them. The invariant-culture formatting has to stay, since the zoom text must read back the same under any regional format. The other call sites that use TrackBar() are updated alongside this one. A test should check that the zoom setting round-trips under a non-English culture, and that the opacity slider is enabled only when the diagram has content.